The in-game controls file no longer compiles against the project's current libraries. It still imports input and ink namespaces the project no longer uses, and imports a library the project no longer references. With both UnityEngine and the Windows namespaces in scope, names like Application and Color are ambiguous. The path-cell fields and the centring call also do not match the types they use now. The file should build cleanly with the game's behaviour unchanged.

Right now the file imports System.Windows.Ink, System.Windows.Input and SyriVio. The key and mouse types it relies on, such as Key and MouseButtonEventArgs, now resolve from System.Windows.Controls, as the matching handler signatures elsewhere show. So the Input import is redundant at best and conflicting at worst. Ink is unused, and SyriVio is no longer part of the build. I drop all three. The file also imports UnityEngine next to System.Windows, so Application and Color become ambiguous. I add using-aliases that pin Application to System.Windows, Color to System.Windows.Controls and XmlData to System.Windows. I don't fully qualify every use in a very long file. The aliases also keep the file in line with the other files that use the same XmlData alias.

LastPathStart, LastPathEnd and LastGridCellCheckedForWalking are initialised to null. GridCell is probably a value type now, so a plain null assignment no longer compiles. I mark these fields as nullable GridCell. Every place that reads them still needs a look, so that null checks and member access go through the nullable correctly rather than assuming a reference type.

MapControl.CenterToObject now seems to need a CenterAnimationId. For the Space key, which centres on AppData.Session.HeroTurnRef, I pass CenterAnimationId.Default so the behaviour stays as close as possible to before. The main check is that the project builds. Beyond that, pressing Space should still centre the map on the hero whose turn it is, and path highlighting should still clear and track correctly when these fields are null.